On the home ribbon, the print-action and file-format settings commands stay disabled for the sort documents this application works with, because they are gated on the wrong file type. They should be available whenever a sort document is open, and unavailable otherwise.

In MainRibbonHomeCmd, SetPrintActionCanExecute and SetFileFormatCanExecute return true only when Manager.File.FileType equals EnumFileType.Print. The file-handling code creates new documents with EnumFileType.Sort, and its default field value is now EnumFileType.Unknown, so a sort document never meets that test. The fix is to compare against EnumFileType.Sort in both places and leave the rest of each method as it is. Both commands share the same condition, so I fix them together so they agree. A broader check such as "any open file" would also enable them for Unknown or other types where the settings do not apply.

In the same pass I bind Manager explicitly to TELRIVIA.MLV5.MLSort.Manager with a using alias inside the namespace. This matches the dialogs that are dropping their using static imports for the same alias. Without it, Manager.File might resolve ambiguously. Other enum renames, such as Invalid to Unknown and Close to Closed, probably need checking for remaining callers. A test should pin down that both CanExecute methods return true with a Sort document and false when FileType is Unknown.